Several game tests need the device set up a certain way before the game starts: a seeded random state, a system language, or a screen size. Each test repeats the whole start-up sequence by hand: clear the state, set the device, build the scene, run a frame. The shared game helper can't take such a step, so these tests drift from how the game is started elsewhere. Let the helper accept a device setup step, so every test starts the game one way.

Today the shared World.Game helper calls Clean(keepPrefs), then Scene.Build with its default scores address, then Engine.Frame. Several tests can't use it because they must change the device between cleaning and building. The favourite-team test seeds UnityEngine.Random per seed with prefs kept. The two language tests set Application.systemLanguage. The screen-fit test sets Screen.width and Screen.height. So each of these tests writes out Clean, its own setup, Scene.Build(null) and Engine.Frame. That is three lines of boilerplate, and it passes null for the scores URL where the helper passes its default.

I'll give Game an optional Action parameter, run after Clean and before Scene.Build, and left null by default so existing callers don't change. A callback fits better than separate language, screen and seed parameters. Those would grow the signature with every new device property. A lambda also lets the seed loop capture its seed and lets the screen test set both dimensions in one block. The ordering is the edge case that matters. The step has to run after Clean, which probably resets these device values, and before the scene reads them during the build.

Moving to the helper means these tests now build with the default scores URL instead of null. I expect that not to matter for language, screen fit or team choice, but the assertions will tell. The existing assertions stay as they are. The favourite-team check over ten seeds, the Spanish and French strings and logo states, and the camera offset and orthographic size together pin down that the setup step takes effect before the build.